The field and predicate keys in TablesFieldsAndCriterias have to treat a double-quoted column name and its plain spelling as the same column. The alias-matching code already strips double quotes explicitly, but these keys rely on whatever delimiter the shared helper assumes. The project is being moved to the renamed utility library and the helpers are being reorganised, so both places should strip the same delimiter on purpose rather than by default.

Right now the selected-field loop builds keys like "t_x" from ZalviRo.Data.Helper.RemoveDelimiterIfNeeded(SelectedFields[i]). The equal-predicate map in the table-data code calls the same helper on LeftFieldEqualPredicat[i]. Neither call names a delimiter. Alias matching elsewhere already calls RemoveDelimitersFromPath with '.' and '"'. If the two sides ever strip different delimiters, a quoted field and a plain one stop landing on the same key, so a column is counted twice or a predicate is missed. With the library moving from ggotools to dordelix, several classes named Helper now exist, and I want every call site to be explicit about both which helper it uses and which delimiter it strips. I will pass '"' at both call sites rather than rely on a default. I also make the class partial, probably so more of its members can go in another file without growing this one. I still need to check that the helper overload taking a char exists with the meaning I expect. A test should show that "x" and x under alias t both give the key "t_x", in the selected fields and in the predicate map alike.